The test helper Sandbox has a property named Exe, but it holds the path of the manager's folder (Root/Manager), not an executable file. Tests that build a PortableStorage, SaveManager or ProfileManager from it read as if they were passing a program file. Give it a name that says it is a directory, so the tests are easier to read.

Sandbox sets up a temporary Root with a Game folder and a Manager folder. Today the property Exe returns Path.Combine(Root, "Manager"). The constructor creates that folder with Directory.CreateDirectory, and Manager() passes it to ProfileManager as the second argument. Callers use it as a folder: ModListTests builds a PortableStorage from it and checks that the DataDirectory starts with box.Exe plus "RenrozoModManagerData". SaveTests combines it with "saves". Nothing treats it as a file, so the name is simply wrong. I will rename it to ExecutableDirectory. That keeps the link to the app's install location, which appears to be what ProfileManager and PortableStorage expect, and it says plainly that the value is a folder.

Only the name changes. The path and its behaviour stay the same, so the fix is a rename of the property and every place that uses it. That covers the constructor, Manager(), the storage test in ModListTests and the save-manager factory in SaveTests. I should search the rest of the test project for any other box.Exe and rename those too, or the build breaks. No new test is needed, because the existing tests already pin down the folder's behaviour and should pass unchanged.